The password of a connection is supposed to live only in the separate passwords file, but today it still reaches disk elsewhere. The cache file keeps the full connection string, including its PWD or Password value. The connection key, built from the connection string when there is no ToolsOptions part, also carries the password, and so do the names of the folders that hold routine sources. I want the password kept out of all of these. At the next start it should come back into the connection string, so callers still get the exact string they stored.

Today removePasswordsFromXml takes only the PASSWORD attribute off each connection element and appends a "name;password" line to the passwords text. The connection string attribute is left alone. Its reading counterpart, x.a, puts PASSWORD back on connections whose DBCONNNAME matches a line and does nothing else. So any PWD=... inside the connection string goes straight into the cache file. A second route exists in GetConnGuidFromConnStr: with no ToolsOptions key it returns the whole input as the guid. That guid is probably what names the entries and server_files folders, so the password ends up there as well.

I want one helper for both needs. With a real password, it should set the value of the password key in place and leave the rest of the string untouched. A regex fits: match at the start or after a semicolon, then optional spaces, then pwd or password, case-insensitive, then "=", and replace everything up to the next semicolon. Saving writes "PWD=" with an empty value, and loading writes the stored value back into the same position. That makes the restored string byte for byte what the caller stored. DbConnectionStringBuilder would not do that, because it rewrites the string in its own form. Dropping the key on save would also force the loader to guess where and how to re-add it. For the guid, though, the normalised builder form is what I want: parse, remove "PWD" and "Password", and return builder.ConnectionString. Passing a null password selects this mode. If parsing throws ArgumentException, the input comes back as it is.

Some edge cases. A connection string with no password key passes through the regex unchanged. The loader only touches CONNSTRING when it is non-empty, and the remover only when the attribute exists. A password value that contains a semicolon, or is quoted, will be cut at the first semicolon by the regex. That limit is worth keeping in mind. The \r trim that already applies to PASSWORD has to apply to the value I put into the connection string too.

GetConnGuidFromConnStr has to switch its fallback to the null-password form. Guids for connections without ToolsOptions will then change, for example to "server=...;database=...;uid=...". Caches already on disk that are keyed by the old string probably won't match any more, and I still need to look at what that means for existing users. The doc comments on the removal, the restore and the guid function should say that the connection string is now covered.

A test should add a DB2 connection whose connection string and Password both hold a distinctive secret. It should assert the guid is the lowercased builder form without the password, store a routine source, and save synchronously. Then it should check that neither userCache.xml nor the names of the server_files directories contain the secret. Finally it should reload a fresh model and assert that GetVSConnStr for that guid returns the original string with the password in place.